When the device resets or drops the TCP link, the page's read callback throws an IOException from EndRead. The page then never reports that the device went away. A failed connect also leaves its TcpClient open. A reset or broken link should be handled like an orderly close by the peer, and a failed connect should release the client it made.

Today tcpReadCallback calls EndRead straight inside the outer try. It trusts that a zero return is the only sign of a closed link, and in that case the else branch runs the disconnect handling. A reset or broken connection does not return zero. It throws IOException, so control jumps to the outer catch and skips the disconnect path. I can wrap only the EndRead call in an inner try that catches IOException. bytesRead starts at 0, so a caught exception falls through to the same else branch as a peer close. I am deliberately not catching ObjectDisposedException. That is what a close by the page itself raises, and it should keep going to the outer catch rather than look like a remote disconnect. In tcpConnectCallback, when EndConnect throws, the catch reports the failure but never closes tcpclient. I want to call Close there before the Invoke.

The other pages use the same read and connect callbacks, so they need the same edit, and their comments need updating too. A test should use the loopback peer helper to reset the link partway through. It should check that the page takes its normal disconnect path and does not just swallow the reset.